The ZUGFeRD embedding dialog has two problems. When it opens on a job that reads its embedding files from the general input, neither source option appears selected. Cancelling the folder browser also wipes out the folder path that was already entered. The dialog should always show the job's saved choice and keep the existing path when the user cancels.

Right now UpdateDialogFromJobData sets only radioButtonOtherDir.Checked from JobProps.embedZUGFeRDExtraDir. When that flag is false, nothing selects radioButtonGeneralInput. The dialog can then show neither option ticked, or it can keep whatever state was left from an earlier load. I'll set both buttons explicitly, the general-input one to the negation, the same way the other embedding dialog handles its file/directory and MIME radio pairs. The folder-browse handler takes the result of MainForm.ShowFolderBrowserDialog and writes it straight into textBoxOtherDir.Text. That is probably empty on cancel, so cancelling erases the path. I'll assign it only when the result is not null or empty, which matches the guard the OCR folder buttons get.

A test should load a job with embedZUGFeRDExtraDir false and check that the general-input button is checked. It should also cancel the browser and confirm that textBoxOtherDir still holds the old path.